Exporting C# code can hang the application. If the code template in the source box lacks one of its marker lines ("--C#", "--R", "--M" or "--C#-END"), the export never finishes and keeps writing to the output file. Loading a file whose block count does not fit its PULSE commands can spin forever the same way. Both should fail cleanly instead: a broken template should give the usual save error naming the file and leave the file closed, and a bad block count should just end the reading rather than freezing the program.

The C# export walks the template with rs.ReadLine() and loops until it meets each marker in turn: skip to "--C#", copy up to "--R", handle ">>RC" lines up to "--M", then copy up to "--C#-END". Each loop tests only for the marker string. Once the reader runs out, ReadLine returns null, which never equals the marker, so a template missing any marker loops forever. In the copying loops w.WriteLine(s) runs on every pass, so the output file also keeps growing. I'll make every marker loop also stop on null. Only the last one needs to raise an error. After an earlier marker is missing, every later ReadLine also returns null, so the later loops end at once and control reaches the final loop with s still null. Throwing EndOfStreamException there sends it into the existing catch, which shows mess_str[Lng, 3] with the file name and returns -1. This keeps one error path rather than checking after each loop.

That catch never closes the StreamWriter, so a failure after the file opens leaves the handle open. I'll start w as null and close it in the catch when it is set. The second save routine has the same catch shape, so it gets the same treatment. Whether a partial file left on disk matters is a separate question I'm not taking on here.

The block reader is a separate hang. While l is not zero, it walks the k rows and decrements l once per PULSE row. If there are no PULSE rows, l never moves. If l is smaller than the PULSE count, it can go below zero and skip past 0, and `l != 0` then never turns false. I'll loop while l > 0, stop the inner for loop as soon as l reaches 0 so it cannot overshoot, and record l before each pass. A pass that takes no block then breaks out. This ends the read without inventing a data error for what is probably a corrupt or hand-edited file.

For a test, I'll extend the existing UI test. Once the offending branch is deleted the flow is valid again. I'll strip the "--M" line from the t_source template and export again. The test should confirm the call returns at all, that exactly one more message box appears, and that it ends with "(samplePCL6115EV2S.cs)". Covering the block-count case would need a crafted input file. I may leave that for later, but the zero-PULSE case is the one worth pinning.